The K6 calculation divides by a hard-coded literal 6.283185307179586 where the comment speaks of 2π. Readers have to recognise the digits to confirm they mean 2π. The expression should state 2π plainly so it matches the comment and the formula it comes from, with results unchanged.

Right now K6 is finished by dividing by 6.283185307179586 times the bracket (sin β/β)² − 0.5 − sin(2β)/(4β). The comment just above says the division is by 2π times that same bracket. The literal is 2π to double precision, but it is opaque. Anyone checking the formula has to count digits, and a mistyped digit would go unnoticed. Writing it as 2 * Math.PI puts the intent in the code. 2 * Math.PI should equal the literal, since doubling is exact in floating point, so K6 should come out bit-for-bit unchanged.

I leave the bracket itself alone. The θ = 360° caveat, where beta is 0 and sin(beta)/beta gives NaN, still holds and is not part of this task. Whether other hard-coded π-multiples appear elsewhere in the file still needs a look. A regression test should pin K6 for a few valid θ values before and after, to confirm identical output.